When the blue boss is stunned, its stun handling starts a new recovery coroutine on every frame the stun lasts. The first one to finish clears the stun, so a second stun landing soon after the first ends early. Each stun should last its full two seconds and start exactly one recovery.

Right now checkdead() runs every frame while the animator's "dead" bool is true. Each of those frames it zeroes the speed, hides warn, and calls StartCoroutine(dead()). So dozens of dead() coroutines pile up, and each one waits 2 seconds, clears "dead" and sets explisionforce.isblue. If another stun starts shortly after the first clears, leftover coroutines from the first stun clear it again before its own 2 seconds are up. I'll add a private guard bool, set it when dead() is started and reset it in dead() right after "dead" is cleared. That way only one recovery runs per stun. I'm not choosing StopAllCoroutines, because it would also kill unrelated coroutines on the component.

The same pattern exists in the captain, pink, star and yellow attack scripts, so they need the same guard, and the doc comment here has to stop describing queued coroutines. A test should stun the boss, let it recover, then stun it again at once. It should check that "dead" is still set 1.5 seconds into the second stun.